The delivery order integration endpoints for creating a single order, creating several orders at once, and updating an order get mixed up when another company uses the same order numbers or item codes. A caller can end up adding lines or a customer to another company's order, or ordering another company's item with the same code. Each call should act only on the caller's own company: find or create the caller's order under that number, and resolve item codes to the caller's items, while leaving the other company's orders untouched.

In the integration controller, each order is looked up in a_order by RefNo equal to the incoming OrderNo and IsActive only. If a matching order exists, it is reused. Nothing in that lookup checks the company, so whichever active order with that number comes back first is the one that gets the header fields and details. Item lines work the same way. The whole item master and item uom tables are loaded into lists, and the item is picked as the first active a_item_master whose Code matches ItemMasterCode. The uom is then matched on that item's id. When two companies share an item code, the caller may be handed the other company's item and uom.

The fix is to scope both lookups to compId, which is already in hand in these methods. For the order, I add CompanyId == compId to the RefNo query. If the caller has no order with that number, the existing "create a new a_order" path runs, which is what the caller expects. For the item, a_item_master is filtered by Code and IsActive only. Company ownership seems to live on the item's uoms, so I keep the item only if one of its a_item_uom rows has CompanyId == compId. The alternative would be to search uomMasterList by company first and work back to the item, but that changes the matching order for little gain. The filter on the item keeps the uom step as it is, because once the item is ours, matching the uom by ItemMasterId already stays within our data. The navigation collection probably gets filled because all uoms are loaded into the same context just before. That is worth confirming, because an empty collection would reject every item.

The same pattern appears in more than one method. The order lookup occurs in both the single-create and multi-create paths, and the item lookup occurs in two detail loops. The update endpoint probably has its own order and item lookups, and those need the same scoping. I'll go through every RefNo and Code match in the controller rather than trust that I've spotted them all.

One edge case is a code that exists only in another company. It will now fail to resolve, so the line goes through the existing not-found branch instead of quietly using foreign stock. That is the intended behaviour. Orders under a shared RefNo belonging to the caller's own company behave as before.

The test sets up another company that owns an item with some code and has active DO orders under two RefNos. The caller's company gets its own item with the same code, plus its own order under a third RefNo. It then calls create, multi-create and update. All three must succeed, and exactly three orders must exist under the caller's company and warehouse, each with one detail on our item and uom and a quantity of 2. The other company's orders must still have no customer and no details.